The dBASE III export files for outgoing invoices (the Ujegyke and Wujegyke exports) create their monetary columns as bare "decimal". That leaves the column size to the OLE DB provider's default. So the net amounts, VAT amounts, grand total and rounding in these exports are not sure to keep their fractional part. The importing software needs the cents preserved. Amounts should keep two decimal places, and exchange rates should keep six.

In this file, the CREATE TABLE statement sent through the Jet OLE DB provider declares ALAP1–ALAP4, AFA1–AFA4, VEGOSSZ and KEREKIT as plain "decimal". The other columns are fixed-width char fields or dates. With no precision or scale given, the Jet dBASE III driver picks its own default. Probably that default has no usable fractional digits, so values written through this table lose their cents. I will give each of these columns an explicit decimal(18,2). Two places match currency amounts, and 18 digits of precision is plenty for invoice totals. I am not rounding the values in code before the insert, because the column would still truncate them. Fixing the schema keeps the insert code as it is.

The same bare-decimal pattern appears in the sibling exports in both the Ujegyke and Wujegyke namespaces, so I am changing those together for consistency. There the exchange rate ARFOLYAM goes to six decimals, since rates need more than cents. ARFEGYS stays at the provider default. The comments that describe decimal sizing also need updating so they stay accurate. Column order and char widths must stay unchanged, because the importer reads the record layout positionally. A test should create the table, insert an amount such as 1234.56, and read it back with both decimals intact. It should also check that the column order is unchanged.